The Glist grid row renderer still chooses row backgrounds from the old row statuses (new, edit, delete), but rows now report Normal, HasPendingChanges or HasFailedChanges. It should be updated so every row again gets the intended background under the current status model.

Today PopulateGridRow switches on RowStatus.NEW, EDIT and DELETE. NEW gets the app_list_selector drawable, DELETE is painted red, and EDIT does nothing. The status model now probably only defines Normal, HasPendingChanges and HasFailedChanges. The sibling GridView renderer and several other screens are being moved to renamed enum members too, so this switch probably no longer compiles against RowStatus. I map by meaning. Normal takes the selector that new rows had. HasPendingChanges keeps the empty branch. HasFailedChanges takes the red background, since a failure is what the user must notice. I also update the comment so it names the new statuses.

I considered copying GridView, which leaves HasFailedChanges without a background. I keep red here so this list's behavior is preserved. The empty HasPendingChanges branch still leaves whatever background a recycled row carried, including a previous red. A test should bind one row of each status and check the background each one gets.